The C# wrapper classes in the Ixvera.IFace.Ceiadapterimainnode namespace name their temporary return value `result_`, with a trailing underscore. This shows up in every equality operator and property getter, for example in ConsumableUsed, MediaRegistration, DTW2Vcurves and MediaAssignment. The trailing underscore does not follow ordinary C# local-variable naming. It also makes the wrapper code look inconsistent next to hand-written code. The local should be called plain `result` throughout the wrapper layer. Behaviour must stay exactly the same, including when native references are released and what value is returned.

Today each `==` operator takes `lhs.Handle` and `rhs.Handle` and calls the native `__equals`, treating any nonzero result as equal. It stores that in `result_`, removes both references and returns `result_`. The getters follow the same pattern. They fetch the value or handle from native code and convert it into a managed value held in `result_`. Then they release the handle, if there is one, release `cThis`, and return. In ConsumableUsed this covers the `Consumable` enum, which crosses as an int, and the `Used` value, which crosses as an Integer64 handle. The underscore does no work. Nothing else in these methods is called `result`, so removing it cannot shadow or collide with anything.

The fix is a plain rename from `result_` to `result` in every place it occurs. The order of calls stays as it is. The conversion has to happen before the handle's `remove_ref`, because the converter reads through that handle, and the comments already say so. I keep the declared types explicit as they are rather than switching to `var`. The only goal is the name, so the diff stays mechanical and easy to check.

The same pattern repeats across many wrapper files: MediaRegistration, DTW2Vcurves, MediaAssignment, and probably every other generated class in the namespace. They all need the same edit so the naming stays uniform. If these files come from a template, the template probably needs the same change too, so the old name does not come back the next time they are generated. I still need to check that. There is no behaviour to test beyond what exists now. A build confirms every reference was renamed. The existing equality and getter tests should still pass, confirming that `==` on equal and unequal objects and round-trips of `Consumable` and `Used` behave as before.